This class still takes its string names (a table name, two form codes, a check code and the separator the schema-validation handler appends) from the WHU and DON holder classes. Those holders are not part of the current build, so the class no longer compiles against the rest of the project. I want it to resolve the same names from the shared name table the other pieces already use. Where a name has no entry there, the class should carry its own value. Attachment filling, form gating, the 30% caps and validation-message collection must behave exactly as before.

Today the attachment step gets its table through R.IS(WHU.JWW). NXD returns early unless RU equals WHU.WW, and EXD returns early unless RU equals WHU.XW. The three cap checks in EXD call SC(row, WHU.WIW), and the static TH handler builds K by appending W.Message and DON.A before incrementing DGK.D. Every one of these depends on a holder class that nothing in this build provides, so the file cannot stand on its own. The other pieces already fetch names by id through NON.W, for example NON.W(19618). The obvious route is to switch each lookup to the matching NON.W id: 6233 for the attachment table, 20185 and 20196 for the two form codes, and 6881 for the separator. That keeps one source of names instead of re-creating the old holders.

WIW has no id anywhere in the name table, so I give it a private constant in DGK whose value is its own member name. The class also needs QND.HD and USN.F and USN.D, which have no ids either. I add small nested static classes whose constants equal their member names. That lets any reference in this partial class, or its other parts, keep the same shape. I still need to check where QND and USN are actually used, because these hunks do not touch them. A short comment at the top explains why these few names are local rather than table lookups, so nobody later tries to find them in NON.

The attachment loop is the one subtle spot. It takes its count from attachmentTable but reads each row from R.KS.T2222Att by the same index, so the two must list the same rows in the same order. I rely on id 6233 naming T2222Att. I am replacing the old comment, which warned that the two tables had to match, with one that says attachmentTable is that table. That claim deserves a check against the table before I commit to it. The NXD and EXD guards compare with Equals, so the looked-up strings must match RU exactly, including case.

Tests should pin down several things. NXD does work for its form code and returns for any other. EXD does the same for its form code and still returns when index is at or beyond TP59's row count. The three deductions in EXD still end at 0.3 of their base whenever SC fails for WIW or the entered value exceeds the limit. TH grows K by the message plus the separator and raises D by one per call. Attachment slots should fill the same as before when attachmentTable is present.